The gatepass in/out repository methods GetGatepassById, GetNocrByTransId and GatepassInOutList each open their own local connection. They hand-wrap Dapper calls in a using block just to run one query. The same boilerplate sits in the gatepass repository beside them. It is noisy, it repeats the same pattern many times, and it is easy to get slightly wrong. These simple reads should go through the shared database helpers, so that every single-query method reads the same way with no change in results.

Each of these three methods opens `DB.Local()` in a using block and calls Dapper directly. Two use `QueryFirstOrDefaultAsync`, which returns a single model or null. `GatepassInOutList` uses `QueryAsync(...).ToList()`. The SQL text and the parameter objects are fine. Only the ceremony around them is redundant. The sibling gatepass repository is being moved to `DB.First`, `DB.List` and `DB.Execute` at the same time, so this file should match it.

I map each single-row read to `DB.First<GatepassInOutModel>` and the list read to `DB.List<GatepassInOutModel>`. The SQL strings and the anonymous parameter objects stay exactly as they are. That includes `branch` in GetNocrByTransId, which must keep binding to `@branch`. I assume the helpers open the local connection themselves and dispose of it. I also assume `DB.First` keeps first-or-default behaviour, so a missing row still gives null and not an exception. Both assumptions need a check in the DB class before I rely on them. The `Report` method takes an `isLocal` flag and probably chooses between connections, so I leave it alone rather than force it onto a local-only helper.

Tests should pin down three things. A missing Trans_Id or branch pair returns null from both single-row getters. `GatepassInOutList` still returns only rows with a null Time_In, ordered by Trans_Id. Each method hits the same database as before. Once the move is done, any `using` directives that only served the old code, such as System.Linq, may be unused and can be removed.